In the FileNet export, data fields the user defines for a process are missing from the XPDL output. This holds both for fields defined on the process's pool and for fields defined with no pool selected. The export should write every data field defined for the process, each one once, so the exported FileNet process keeps its fields.

Right now the process export gets its data fields from structure.getExtendedDataFieldList(processElement). In FileNet a pool is the process. A field added with the pool selected sits under the pool node's extended data. A field added with no pool selected sits on the process itself, and the other change here also makes page-level data load under the default process id. The current lookup probably misses at least one of these two places. So I want to select both directly: the process's own extended/dataField, plus extended/dataField of the first node whose BPMNType is Pool. I'm taking only the first pool because the file treats that pool as the process.

When the export merges into an imported file's existing DataFields element, it skips originals whose key is in the exported table. That key is read from Id, but the table most likely holds names. It needs to read Name, otherwise an imported field gets written twice. Tests should cover both cases, a field on the pool and a field with no pool selected, and check that an imported file lists Amount exactly once.